When the user types something that is not a number into a numeric text box and leaves it, the box should fall back to the number it showed when they entered it. Today, forms that only set the box's Text, and never its stored value, get a stale or zero value back instead.

MyTextBox keeps its number in myValue. When the box loses focus, OnLostFocus parses the text, holds it within myMinValue to myMaxValue, stores it in myValue and shows it in myFormat, all before the form's LostFocus handler reads myValue. Text that does not parse leaves myValue untouched. That works for forms that set myValue themselves. Some forms probably fill only Text, though, and for them myValue may still be its default or a leftover. So "abc" falls back to the wrong number, and the form's handler writes that into the engine data.

The fix is to take the shown text as the value to keep at the moment the box gets the focus. I do that in OnEnter: if IsNumeric(Text), then set myValue = CSng(Text). I could instead make every form set myValue, but that needs a look at each form and is easy to miss on the next one. Catching it in the box covers them all. A test should drive frmHeaterControl's pressure box: "750" is stored, "99999" is held at 1500, and "abc" keeps 1500 in both the setpoint and the text.